The configuration form picks the authentication combo box selection by comparing the stored authentication type against the bare literals 0 and 1. Readers can't tell which modes those numbers mean, and the check silently breaks if the enum values change. Make the check name the modes it accepts.

When the form loads, it reads ConfigObj.AuthenticationType as an int, falling back to -1 through Get. It sets authenticationComboBox.SelectedIndex to that value only when it equals 0 or 1. Otherwise it clears the selection with -1. Those two literals stand for the ENotebook and Specified members of the AuthenticationType enum, but nothing at the call site says so.

I'll compare against (int)AuthenticationType.ENotebook and (int)AuthenticationType.Specified instead. The control flow and the -1 fallback stay exactly as they are. I'm keeping the int cast rather than switching to an enum comparison, because the value is also used directly as a combo box index. That index mapping assumes the item order matches the enum's numeric values, so it's probably worth a look. The config class is getting a similar cleanup elsewhere: its attribute setters drop casts that are redundant now that value is already typed as Dictionary<string, AttributeMapping>. A test should check that each valid mode selects its index, and that an unknown value or a read failure leaves the selection at -1.